Two problems show up when SQL Server tables are read and scripted. First, a column that belongs to several indexes gets its primary and unique flags from whichever index row is read last. A primary key column can therefore end up reported as neither primary nor unique. Second, when a table uses more than one data compression type across its partitions, the script gets one WITH clause per compression type, which is not valid T-SQL. A column should keep its primary and unique status if any of its indexes gives it. All compression settings should go into one valid WITH clause.

Two separate defects. In the index-reading loop, each key row assigns `column.IsPrimary = relationalIndex.IsPrimary` and sets `column.IsUnique` from `IsUniqueConstraint || IsUnique`. Those are plain overwrites. If a column is in the primary key and also in a later plain nonclustered index, the later row clears both flags. The comment there even says the last index read decides. The fix is to accumulate: OR the current value with the new index's value, so a flag can only go from false to true. I'm assuming the flags start false for each freshly read column. That's probably true, but I want to check, because a stale true would now stick. I'm not reordering rows or filtering by index kind, since OR-ing doesn't depend on the order the indexes come back in.

In `AppendPartitions`, every key in `Partitions` writes its own "\r\nWITH (DATA_COMPRESSION = … ON PARTITIONS (…))". With PAGE and ROW both present, that gives two WITH clauses back to back, which SQL Server rejects. I'll open one "\r\nWITH (" before the loop, separate items with ", " using a first-item flag, close each item with a single ")" for its partition list, and close the WITH once after the loop. The outer `Keys.Count > 0` guard stays, so a table with no partitions still gets no WITH at all. A single compression type still renders exactly as the comment's example.

Tests should cover two things. First, a column in both a primary key and a non-unique index reports IsPrimary and IsUnique true whatever the read order. Second, two compression types produce one WITH with comma-separated DATA_COMPRESSION items and balanced parentheses.